The boost-design reactor no longer compiles against the reworked CAD task parameter. Its fallback parameter, built from a bare null when a task carries no additional parameter, now matches more than one constructor. It should build again and keep the same fallback behaviour: an empty parameter with no associated objects, used for the cutting-plane warning.

When `task.AdditionalParam` is null, the reactor builds a fallback with `new TcCADParam(null)` and passes it to `UpdateCuttingGeometryPlaneWarning`. Derived parameters such as the thickness assignment parameter now chain to a `TcCADParam(TiSerializationContainer)` constructor for deserialization. A bare null is therefore probably ambiguous between that constructor and the one taking the associated objects. I want the same object as before, built through the associated-objects overload, so I cast the null to `IEnumerable<TcPDMObject>`. I'd rather not pass an empty list: other code, like the thickness parameter's `?? new List<TcPDMObject>()`, suggests null and empty may be treated differently. I also need the `CoreComponents.ReactorFramework.Reactors` namespace imported, probably because a type this reactor uses now lives there.

Any other call site that passes a lone null to `TcCADParam` will hit the same ambiguity and still needs a look. A test should run this reactor with a task that has no additional parameter. It should check that the cutting-plane warning is still updated and nothing throws.